The sundial puzzle has no test coverage in the light-and-optics test suite. Its flow is subtle: only one trigger should be visible at a time, a click should advance the animator's state and hide every trigger until the animation step finishes, then the next trigger appears, and after the last step nothing is shown until the solve event marks the puzzle solved and reveals the coin. Regressions here would leave players stuck or skip the reward. I want a host-level test that walks the sundial from start to coin and fails if any of those visibility or state rules break.

The existing tests in this class build puzzles from bare GameObjects and drive them through EngineHost, and I reuse that approach. I probably need a reference camera, so I borrow J18_SecretaryDeskTest.MainCamera(). SundialPuzzleController needs its animator, camera, coin object, trigger list and sound list assigned before Awake/Start runs. For that reason I build the root inactive, wire everything up, and only then activate it. I use two triggers. Each has a BoxCollider and a PuzzleTrigger that points back at the controller with its index. I place them a few units in front of the camera and offset them sideways so a tap on one cannot hit the other.

After one Step, only the first trigger should be active and the coin hidden. Tapping it should set the animator integer "state" to 1 and deactivate every trigger. The controller presumably waits for an animation event, which the test can't play, so I fire "StepFinished" with the step number via SendMessage. I expect the controller to handle it by showing the trigger for that index. The same sequence applies to the second trigger and state 2.

The edge case I most want to pin down is the end. After the final StepFinished, no trigger should reappear and the puzzle must not yet count as solved. Solving should happen only on the "SolvedPuzzle" event, which also activates coinAnim. I also assert that EngineHost.Errors is empty. That catches things like null AudioSource lookups or an out-of-range index when StepFinished passes the last step. Whether the controller really uses these message names and this indexing still needs a look against its source before I settle the assertions.